After a round ends and the player presses the "again" button, the new round starts, but the UIGameManager element m4 does not reappear. m5 is hidden as it should be. The restarted screen should show m4 fully visible, as a fresh game does.

The branch in UIGameManager that sets mUIlogoOther's sprite to "JieChengYu" also sets m5.alpha to 0 and mtxt1 and mtxt2 to full alpha. It never touches m4. This is probably the path that runs when a game restarts. If m4 was faded out earlier, for example when the end-of-game UI came up, it keeps that alpha into the new round. I need to check where m4 gets hidden to be sure. The simplest fix sits right beside the m5 line: set m4.alpha to 1 there. That keeps the visibility reset for both elements in one place, instead of adding a separate reset somewhere else that could drift out of sync.

The existing GameEndTests scenario already clicks UIGameManager.mBtnAgain. It then checks isStart, the score label, and that GameManager.mUIover is gone. I'll keep the screen output in a local so I can assert on it twice. I'll also assert that it contains "UIGameManager.m4 1, UIGameManager.m5 0". That pins m4 shown and m5 hidden after a restart.